The contact-detail filter in this DAO wraps its "case not closed" branch in an extra pair of parentheses, which makes an already deeply nested query hard to read and to match brackets in. I want it tidied without changing which contacts come back.

The Where clause ends in a conditional. Its else branch keeps contacts whose IS_CLOSE_CASE is null, or not null and false. That condition sits inside one more pair of parentheses than it needs. With so many closing brackets stacked at the end of the statement, it is hard to see where the branch ends and where the Where closes. Dropping that one pair leaves the boolean logic exactly as it is.

I could collapse the test to something like IS_CLOSE_CASE != true. But that changes the expression handed to the query provider, so I keep the explicit null and false checks and only remove the redundant grouping. I also need to recount the closing brackets so the Where and the lambda still close in the same place. That also needs a build. A test should pin down that a contact with IS_CLOSE_CASE null or false is returned on this branch and one with true is not, the same as now. A nearby misindented comment in another DAO gets the same kind of cleanup.